Several names in the rename-instance classes are misspelled or oddly formed. The private device table field is spelled "deveice", the login rename class is spelled "Lgoin_Rename", and the HCL table property starts with a leading underscore ("_Hcl_HT"), unlike its sibling properties. These typos make the code harder to search and read and invite further mistakes. The names should read correctly and consistently, with the HCL property following the same pattern as Lamp_HT, Device_HT and the others. Behaviour must stay exactly the same.

Right now the instance-rename holder keeps a set of Hashtable fields, each exposed through a property. One field is named _deveice_HT, both there and in Device_Rename. The HCL property is called _Hcl_HT, even though every other property in the group, such as Lamp_HT, Timer_HT and Login_HT, has no leading underscore. The login rename class is called Lgoin_Rename. None of this is a runtime bug. These are spelling and naming problems that make the code harder to grep and confuse anyone reading it.

Renaming the private _deveice_HT field to _device_HT is purely local, because only the Device_HT accessor in the same class touches it. The public names are different. Changing _Hcl_HT to Hcl_HT and Lgoin_Rename to Login_Rename breaks every caller that still uses the old names, so I need to find those call sites across the project and update them together. I could add the corrected names as aliases and keep the old ones, but that would keep the typos alive and leave two names for one thing. A straight rename is cleaner.

One edge case needs a look. If any of these classes are serialized by member or type name, for example saved to project files or config, the renames could change the stored format or break loading of existing data. I should check how these objects are persisted before I settle on the change. Beyond that, a clean build is the main check. A test should confirm that Hcl_HT and Device_HT read and write the same table, and that Login_Rename.Login_HT still works as before.